When the game speed is not a whole multiple of 60, the camera and phantom follow speeds come out wrong. At speeds below 60 they drop to zero, so the camera stops following. Mesh rotation is similarly truncated. The camera should follow smoothly at every speed, with regression tests for this and for running out of fuel.

In GameManager, myCameraFollow.speed and myPhantomFollow.speed are set from GameSpeed/60, and omega.x/omega.z from GameSpeed/5. GameSpeed is probably an integer, so both divisions are integer divisions. A speed of 45 gives a follow speed of 0 instead of 0.75, and any speed not divisible by 5 loses its fraction in the rotation. I will make the divisors float literals, 60f and 5f, so the result keeps its fraction. Casting GameSpeed at each use or changing its type would also work, but changing the type could ripple into other code that reads it. The ratio line already divides by maxGameSpeed/50, so it may have the same problem. It needs a look, but I am leaving it alone here.

In GameTests, I will set GameSpeed to 45, run UpdateGameSpeed, and assert that the CameraSmoothFollow speed on Camera is exactly 0.75f. While I am in the test file, I will also cover the fuel-out path. After the ":( :( :(" watch-ad state, I set score.myFuel to 0 and wait 1.1 seconds. Then LosePanel must be active and the TimeBar's sizeDelta.x must fall within 639 to 721. In the balls test, I will check that Ultra difficulty starts Time.timeScale at 3 before it reaches 3.1.